Multi-selection syncing between a Telerik GridView and the bound selected-items collection stops working once the grid is unloaded and loaded again, for example when switching tabs. Selection should keep syncing in both directions after any number of unload and reload cycles.

Right now GridUnloaded detaches everything: the Loaded and Unloaded handlers on _grid and the SelectedItems CollectionChanged handler. Once a grid is unloaded, which happens routinely when it sits in a tab or a virtualized container, GridLoaded never fires again on reload. The behaviour is then dead for that grid. Instead, I keep Loaded and Unloaded attached and have unload call UnsubscribeEvents, so only the selection wiring goes away while the grid is off screen. GridLoaded then re-attaches it through SubscribeToEvents, but only when _selectedItems is non-null, since without a bound collection there is nothing to sync.

Because GridLoaded can now run repeatedly, the header checkbox Checked handler would stack up. I remove it before adding it so it stays attached once. I still need to check that SubscribeToEvents and UnsubscribeEvents are balanced and safe to call twice, so reloading doesn't double-subscribe. A test should unload and reload the grid several times, then confirm that selection changes propagate exactly once in each direction and that the checkbox handler runs once per check.